The web end-to-end tests only cover sign-in and creating a site, so nothing runs the device-control endpoint against the real running host. I want a test in which the admin signs in, asks to open a door, and the request is seen leaving on the message broker toward the comms service with the right device, command and controller. The same test should show that a command the door type does not declare is refused with a permission-denied error. Without this, a broken wiring between the web API and the service distribution only shows up in the field.

Right now the web test class starts the host, waits on its output with WaitForLine, and has one scenario that checks a bad password gives Unauthorized. It then signs in as admin with the hard-coded credentials, puts the bearer token on _client, creates a site, and reads it back through a quadavanDbContext built from ConnectionString. The sign-in steps are written inline in that test. A second scenario needs them too, so I will pull them into a private SignInAsAdmin helper and have the existing test call it. That way the two copies cannot drift apart.

For the door scenario I need a device row before the API is called. The simplest route is the same one the site test uses for its check: open a context, add a Device with a uid from UidHelper.BuildDeviceUid(DeviceType.Door, 7, 3), and save it under tenant 1. Controller 7 and address 3 are arbitrary, but controller 7 is what I expect to see on the wire later as ControllerId.

Nothing in the test environment answers the RPC, so I can't wait for a successful response. The call probably waits about 30 seconds for a reply and then fails. What I can check is that the request reaches the broker. I will declare the topic exchange named in RmqSettings.ExchangeName.Topic myself, durable as the app presumably declares it. I will bind an exclusive, auto-delete, server-named queue to the "servicedistribution.request" routing key and consume it with an AsyncEventingBasicConsumer. Each body is deserialized as IpcMsg<DeviceActionMsg>. Only messages whose header type is IpcMsgType.DeviceAction go into a BlockingCollection, because other traffic on that key must not confuse the check. The binding has to be in place before the request is sent, or the message is routed nowhere. So the queue setup comes first, and only after that do I wait for "Application started" and sign in. I connect to the broker on localhost, which is probably where the host under test also points; that still needs a look in its configuration.

The refusal case goes first, because it fails fast. The comment on DoorControl says DoorClose is declared only for DoorA to DoorC, not for the plain Door type. So sending DoorClose for this device should come back as a non-success status. The body's error.code should equal ErrorCode.PermissionDenied. Asserting the exact code, not just a failure, is what tells a refusal by command declaration apart from something like a missing device.

Then I send DoorOpen without awaiting it, since awaiting would block on the missing reply for the whole RPC timeout. I TryTake from the collection with a 20-second bound. The message must hold exactly one action, and that action must carry DoorOpen and the door's uid. The body's ControllerId must be 7. This pins down that the API resolves the controller from the uid and does not just forward the raw request.

Edge cases. The fire-and-forget call is still pending when the test ends, which should be harmless, but the host teardown may see a cut connection. Reading the consumer's body with ToArray keeps the delivered bytes. The Device insert uses the real DbContext, so if the tenant filter or other required columns differ from what I set, SaveChanges may need more fields; I'll check the entity. New usings are needed for System.Text, the entities, the ServiceCore Ipc, Messages and Shared namespaces, and the RabbitMQ client and its events. No production code has to change.